With AR enabled, the spawned chest is placed and turned wrongly. It should stand 8 units ahead of the camera along the level, meaning horizontally, and 2.5 units below the ground plane's height. It should also face the camera. At the moment the ground plane's height skews its horizontal distance, and it faces a near-fixed direction whatever way the camera points.

The offset vector is built from the camera's forward x and z. Its y component is the ground plane transform's position.y, and the result is then normalized and scaled by 8. Whenever the ground plane isn't at height zero, that y steals length from the horizontal part, so the chest ends up closer than 8 units on the level. The offset's y is also added to the final position, so the chest's height drifts away from the intended ground y minus 2.5 as well. Setting y to 0 before normalizing fixes both problems. The rotation uses Camera.main.transform.rotation.y, which is a quaternion component between -1 and 1, not an angle. It needs eulerAngles.y so that 180 plus the yaw turns the chest to face the camera.

Edge case: if the camera looks straight down, the forward x and z are near zero and normalizing is ill-defined. This change doesn't address that. Tests should pin down two things. First, the AR position: with the ground plane 1.5 below the camera, the chest lands at (0, -4, 8). Second, with the camera yawed to 90, the chest's eulerAngles.y should be 270.